The gallery screen (the GHOULLERY flow node) has no view that drives it. Nothing lays out each character's magazine covers on that character's page. Nothing reveals newly taken photos, opens the just-played flow's photo when a play loop ends on the gallery, or hints at the newest unviewed photo when the player comes from the main menu. The back button also does nothing. The screen should do all of this, reveal each new cover only once, and let a tapped cover open its popup. The UI kit tests should pin this behaviour down alongside the other popups and screens.

The UI kit test class covers a button firing, the pause popup, the parents' gate, the rate prompt, the multiple-choice popup and the intro video. The gallery node has nothing equivalent. Gallery pieces probably already exist: GalleryItemManager holds the photos, GalleryPage loads a character's covers, and GalleryMagazineCover shows one photo. Nothing ties them to the screen. I am writing a view for the node. On load it calls Load on each page with the character's asset name, taken from eCharacter order through EnumToAssetName, and hooks the back button to GO_TO_MAIN_MENU. On close it unloads the pages.

On open, each page reveals its new covers, looping on RevealNextPhoto until it returns false. Then the view branches on FlowManager.Instance.PreviousActionKey. If the previous action is the loop-completed gallery action, the page auto-selects the played character's photo. Otherwise it starts the hint on the most recent photo. I key this on the previous action and not on FromViewKey, because arriving from the selection step at the end of a loop is what matters, not which view happened to be current. I still need to check that GameConstants.LOOP_COMPLETED_GHOULLERY really is the "GO_TO_GHOULLERY_LOOP_COMPLETED" action the test fires.

The test builds the view as its prefab holds it, since no prefab can be loaded. There is one GalleryPage per character under the template, spread horizontally. Each character gets a covers prefab holding one cover with a photo renderer, a PulseObject, a missing-photo shadow under its anchor, and a reveal Animation carrying GhoulleryReveal. That prefab is registered under "Prefabs/Ghoullery/" plus the asset name plus "MagazineCovers". This is why the test needs the TelraTia.Extensions import. GalleryItemManager is a static singleton, so I clear its m_Instance by reflection after EngineHost.Reset. Otherwise photos from other tests would leak into this one.

The data should make each rule observable. There are two photos, Frankie's and Draculaura's. Frankie's is already marked HasBeenRevealed, and Draculaura is saved as the last used character with the second photo id. The popup target is registered as a plain view so it can be opened and closed. The flow is opened through the main menu and the selection step, which puts it where a finished loop would be.

After GO_TO_GHOULLERY_LOOP_COMPLETED and one frame, the test should find the magazine cover popup current, with GALLERY_ITEM_DATA_INDEX_PARAM equal to 1. Closing it returns to the gallery. Each shown cover should carry the right photo id, sit under the page of its own character, and have a texture on its photo material. Only the second cover should be playing "Reveal". Tapping the back button's position should land on MAIN_MENU.

Going back through GO_TO_GHOULLERY is the other branch. This proves reveals happen once, because no cover plays "Reveal" again, and no popup opens. After a few frames the newest unviewed photo should be pulsing, which the test checks as localScale.x above 1. Tapping where the first page's cover sits should open the popup with index 0, which shows that covers open their popup themselves and the view needs no tap handling. Page unloading on close probably matters here, since reopening reloads the covers; I should check that GalleryPage.Load tolerates a second call. The class summary also gains the gallery in its list.